When the player's health changes, for example through a heal, damage, a revive or an amulet that raises max health, the world HUD's top status bar keeps showing the old value. Only the battle UI's health bars update. The status bar should track the player's current health at all times, including after a restart that restores equipment.

Today every health change in Character ends in the same spot. If GameManager.Instance and its uiGO exist, it broadcasts UpdateHealthBars to that UI, and that is all it does. The world HUD's TopStatusBar is not part of that broadcast, so it only refreshes when something else prompts it. After buying an Amulet of Life, or after rebooting with saved equipment that turns the amulet's ability on, the status bar can show stale health.

I'll call WorldGame.Instance.HUD.TopStatusBar.RefreshData() in the same place, after the broadcast. I'll guard it with IsPlayer(), because enemy health changes have no business touching the status bar. I'll also null-check WorldGame.Instance and its HUD, since during a fight scene or at boot the HUD may not exist.

I prefer this to making the HUD a receiver of the UI broadcast because the HUD probably does not sit under uiGO. I'll update the header comment to mention the extra target. The test should buy the amulet, check that the HUD shows "100/110", then restart with the ability reset and check the same text again.